The generated havok bindings, such as FilterSystemModifier's wrapped id lists, name framework types as plain System.Something: the Obsolete attribute, the IList and IEnumerator interfaces, and the exceptions the wrappers throw. If anything named System is declared inside the via namespaces, whether by us, another binding or a user script, that name would be found first and these files would stop compiling. The bindings should always refer to the real framework types, however surrounding namespaces are named. The generated API, warnings and runtime behaviour of the list wrappers must stay the same.

FilterSystemModifier sits inside namespace via.havok. It uses partly qualified names like System.Obsolete, System.Collections.Generic.IList<int>, System.Collections.IEnumerable and System.OutOfMemoryException. C# resolves the leading identifier System by walking outward from the innermost namespace: via.havok first, then via, and only then the global namespace. If a namespace or type called System appears under via or via.havok, that lookup stops early. Every one of these references then fails, or worse, binds to the wrong thing. Nothing in this file defines such a name. The risk comes from the code's surroundings, and these bindings are meant to compile next to arbitrary script code.

The two nested wrappers, WrappedArrayContainer_SubSystemId and WrappedArrayContainer_NotCollideWith, are the bulk of the exposure. They implement IList<int> with an explicit IEnumerable.GetEnumerator. They throw OutOfMemoryException when a resize through the native setSubSystemIdCount or setNotCollideWithCount call leaves the count unchanged. That happens in Add and Insert, in Clear (including clearing an already empty list), and in the rollback branch of Remove. They throw ArgumentOutOfRangeException from RemoveAt and from both indexer accessors when the index falls outside zero to count minus one. The deprecated get/set element methods also carry System.Obsolete attributes.

I'll prefix every one of those references with global::, which anchors lookup at the root namespace no matter what the enclosing scopes contain. The code hints at two other routes. One is to rely on the file's using directives and write short names like IList<int> or OutOfMemoryException. That just moves the collision risk to those short names, and it changes the shape of the generated text more. The other is to forbid a System name under via. That isn't within the bindings' control. global:: is mechanical and keeps the emitted code fully qualified, and it suits a generator that has to be correct in any context.

The edge cases are mostly about what stays as is. Using directives at file level are already resolved from the global namespace, so MethodImpl and MethodImplOptions are unaffected. Keyword types like int and uint need nothing either. The explicit interface implementation needs the prefix on both its return type and the interface qualifier, or it wouldn't match. The Obsolete message strings stay byte-identical, so callers see the same deprecation warnings. No logic changes. The RemoveAt-by-value behaviour with duplicate ids, and Clear throwing on an empty list, behave as before. That is not something to fix here.

This can't be limited to one file. The same pattern appears in the sibling bindings that change alongside it: PhysicsBodyModifier's BodyName and TargetId wrappers, RagdollControllerModifier's read-only ControllerStrength wrapper with its NotSupportedException throws, and GateSet's GateList wrapper under via.physics. Probably the right place is the generator template itself, so every emitted wrapper gets the prefix consistently. I still need to check the remaining generated files for any unqualified System references the template misses. GateSet's UInt32 casts are one to look at.

A test should compile the bindings together with a deliberately colliding declaration, such as an empty namespace via.System or via.havok.System, and expect a clean build. It should also confirm the Obsolete warnings still fire on the deprecated getters and setters. Separately, a behavioural check should pin down that the wrappers are unchanged. Add appends through the count. A resize that leaves the count unchanged raises OutOfMemoryException. An index outside the valid range in the indexer or RemoveAt raises ArgumentOutOfRangeException.